The combo box has two faults. Picking the blank entry at the end of a drop-down does not clear the saved answer. Building a FormComboBox through the inflater or from a Java handle crashes, because those constructors leave Field unset. Choosing blank should clear the stored value and show empty text. Form fields built before their field is assigned should be created without errors.

OnItemSelected looks up the picked item in Field.Values with FirstOrDefault and keeps the matched Value. When allowEmpty is on, SetDataSource appends a blank entry that Field.Values does not contain. Picking that entry gives a default pair, so key becomes null, and Save writes nothing. The old answer, say "No", stays stored. The cleanest fix is to treat an empty item as its own case and store the empty string as the key, so Save overwrites the answer with "". I could add a blank key to the dictionary instead, but that would change the field data. Only the constructor that takes a DocumentRequest and InfoField sets Field. The others call Initialize, which reads Field.Label and then Field.Values in SetDataSource, so both reads need null guards. With no Field, the hint and entries simply stay unset. I also need to update the doc comments on the constructor and SetDataSource.

The single-line edit text has the same inflater problem, and the multi-checkbox reads Field.Label when Field is null. Those belong to the same fix. A test should preload "No", check the items are "Yes", "No" and "", pick index 2, and confirm the text and stored value are both "" even after the request reloads. A second test should inflate each widget from attributes without errors.